The two decoding loops are cluttered with casts that do nothing, such as widening bytes to int or uint and then narrowing them back. This makes the arithmetic harder to read and review. The code should read plainly, and the decoded output must stay exactly the same.

In the word loop, `word` is built by explicitly casting each buffer byte to int before the OR and the shift. C# already promotes byte operands to int for those operators, so the casts are noise. In the byte loop, `encoded` and `decoded` are cast to uint before the XOR with `key` and the addition. Then the results are cast back to byte or int. Dropping the uint casts makes the operands int instead. Both are bytes, so the XOR still fits in 8 bits, and the final `(byte)` cast stays. The sum `key + decoded` is non-negative and at most 510, so `% 256` gives the same value in int as in uint. The outer `(int)` then becomes unnecessary.

I am not rewriting the logic, for example by replacing `% 256` with a byte wraparound. The goal is only readability with identical behaviour. A test should decode a fixed sample buffer and check that the bytes match exactly, to confirm that each loop's output and key state are unchanged.